The worksheet names "Ablesungen", "Tarife", "Zähler" and "Investitionen" are typed out as bare strings in several places. The importer uses them to detect a backup or template file, to open sheets and to word its date errors. The template writer uses them to create sheets and to build formula references. If one copy is renamed or mistyped, the importer stops recognizing files the app wrote itself, with no warning. I want exporter, template and importer to get these names from one shared place, so reading and writing always agree. Behaviour for existing files must stay exactly the same.

Today ExcelImporter decides what kind of workbook it has by checking sheet names. If both "Ablesungen" and "Tarife" exist, it treats the file as a backup. The presence of "Kennzahlen" then picks TemplateFormat over BackupFormat. Any other file goes to ReadLegacy. Inside ReadBackup the same literals open the readings and tariffs sheets. They are also used in the optional TryGetWorksheet calls for "Zähler" and "Investitionen", and they are passed as the sheet label to RequireDate so a bad date names its sheet. ExcelTemplate repeats the four names when it creates worksheets and when it builds the Readings, Meters, Tariffs and Investments reference strings through Sheet(...).

The risk is plain duplication. The writer and the reader share an implicit agreement, and nothing enforces it. A rename in one file, or a stray character in "Tarife", would send a template or backup down the legacy path or throw on Worksheet(...), and nothing would fail until a user's import broke.

ExcelExporter is the natural owner of these names. It writes the plain backup, and both other classes already work with its output. So I'm putting public constants there: ReadingsSheet, TariffsSheet, MetersSheet and InvestmentsSheet. ExcelTemplate already exposes SummarySheet for "Kennzahlen", since it uses it when adding that sheet before calling WriteSummary. The importer should use that constant for its template check rather than its own literal. I considered a separate static class just for sheet names. But the exporter probably defines the backup layout anyway, and keeping the names next to the code that writes them seems clearer than adding another type. I still need to check that the exporter's own AddWorksheet calls switch to the new constants. Otherwise the duplication only moves.

The values stay byte-for-byte the same, including the umlaut in "Zähler". Existing exports and templates must keep importing, and the user-visible error text from RequireDate must not change. The change is purely textual substitution. Detection order stays as it is, and so does the optional handling of the meters and investments sheets. Because the constants must be compile-time strings, the static readonly fields in ExcelTemplate, like Readings = Sheet(ExcelExporter.ReadingsSheet), still initialise fine. There is no ordering hazard, since const values are inlined.

Beyond the importer, ExcelTemplate needs the same treatment in its workbook construction and its reference fields, so formulas point at sheets that really exist. I should also search the project for any remaining literal sheet names, for example in tests or legacy helpers, and decide case by case. ReadLegacy reads an older layout and probably shouldn't be tied to these constants.

Tests should pin the round trip. Export a small dataset with ExcelExporter and import it, expecting BackupFormat and the same readings, tariffs, meters and investments. Generate a template and import it, expecting TemplateFormat. A cheap guard is to assert the constant values against the literal German names, so an accidental rename fails loudly. I should also test that a workbook with a bad date in the readings sheet raises an error that still mentions "Ablesungen".